CPCL labels come out wrong in two ways. The page start line prints the resolution as the enum member's name where the printer expects a numeric dots-per-inch value. Beeps are also far too short or never sound, because the duration is converted to the printer's units incorrectly. Both should produce the values the printer actually understands.

CommandStartLine hands the CpclResolution enum straight to string.Format. Formatting an enum gives its member name, not its underlying value, so the "!" line gets a word where the printer wants a number, in both the horizontal and vertical resolution slots. I'm casting both arguments to int so the numeric value is written. This assumes the enum's underlying values are the real resolution numbers; I need to check the CpclResolution declaration to be sure. InchesToDots already takes the stored _CpclResolution, and I'm leaving that alone.

Beep divides TotalSeconds by 8, but CPCL beep durations count in eighths of a second, so the duration has to be multiplied by 8. With the division, a one-second beep rounds to 0. The guard that returns null for zero or negative durations stays. Very short positive durations can still round to "BEEP 0", which I'm accepting for now. Tests should check that one second gives "BEEP 8" and that the start line contains digits and no enum names.